Holding a track piece and pressing on the action-card panel only work in the game-screen tests because the tests set the flags by hand; nothing a player or the command host does sets them. Pressing a piece should mark it held, and a finger that starts on the card panel should not pan the map. The tests should check that real path.

At present nothing sets RotateRails.handled except code that writes it directly, and DisablePanelRoll.toggleFlag is called the same way. The tests TrackPieceIsRemoved and the panel-touch test reach straight into that state. So they pass even though no press event ever sets it, and the host program cannot drive it either. The natural hook is NGUI's OnPress(bool). RotateRails can take handled from isPressed. DisablePanelRoll can set the flag only on a press, so a release does not clear it early; its checkFlag and reset logic stay as they are. ActionCardCanvas needs a DisablePanelRoll component in the Game scene setup, or the message has no receiver.

In the tests I will send "OnPress" true to Track and to ActionCardCanvas instead of writing the fields. TrackPieceIsRemoved has to show two things. Without a press, removeTrackInHand leaves Track in place. After a press, Track is gone and CamerRoll is inactive. The panel test still checks that touches beginning there leave DisablePanelRoll.checkFlag true.

The host gets matching press and scroll commands alongside its existing release command. Release has to send OnPress false to every object that was pressed. Scenes.common should clear the host after LoadLevel, and the pressed list should be cleared on each level load, so stale objects do not leak into the next scene.